The configuration read and write paths each carry their own copy of the same handling for a lock left behind by a holder that ended without releasing it. Each path also has an empty outer catch for that same case, which reads as if errors are silently swallowed and probably can never run. Both copies need to stay in step, and a fix made to one can easily miss the other. I want the abandoned-lock handling kept in one place and the dead catch blocks gone, with read and write behaving exactly as they do now.

Today both the read method and the write method loop up to MutexWaitTimeSpan times. On each try they call mutex.WaitOne with a three-second timeout inside their own try/catch. An AbandonedMutexException is treated as a successful acquire, because the runtime still hands ownership to the waiter, so the read or write goes on and the finally block releases the lock. Around each loop there is also an empty catch for AbandonedMutexException, next to the finally. The inner catch already handles the only call that throws that exception, WaitOne, so the outer catch looks unreachable. I should still check that nothing else in those blocks can raise it. Leaving it there only confuses readers and hides intent.

I'll pull the wait into one small private static helper. It takes the mutex, returns the result of WaitOne, and returns true when the lock was abandoned. Both loops then just assign its result to isMutexAcquired. I'm keeping the loop, the retry count and the existing finally as they are, because the retries and the defaults fallback are behaviour I don't want to touch. I'm also not changing how the loop breaks out early: the read path returns from inside the using block, and the write path does its existing work after acquiring. The doc comment moves onto the helper, and the read loop's comment is cut back to the timing note.

The edge cases are the abandoned lock and plain timeouts. A test should hold the named mutex on a thread that exits without releasing it. Then it should check that a read still returns the stored configuration, that a write still persists, and that the lock ends up released afterwards. A second test should hold the lock for the whole wait period and confirm the read falls back to defaults.